The project does not build for non-Windows targets. The app's startup code customizes the search bar and entry controls using WinUI-only types such as Microsoft.UI.Xaml.CornerRadius, so Android and iOS builds fail. It also carries a using directive that no longer resolves, and it lacks a static flag that other code expects. The app should compile on every platform while keeping its Windows look.

ModifySearchbar and ModifyEntry register AppendToMapping callbacks on SearchBarHandler and EntryHandler. These callbacks set BorderBrush, Background, CornerRadius and BorderThickness on handler.PlatformView, and they use Microsoft.UI.Xaml.CornerRadius. Those are WinUI members. On Android or iOS the platform view is a different native type, so the code cannot compile there. I will wrap each mapping in #if WINDOWS inside its method rather than at the call sites, so the callers stay unchanged and the methods become no-ops elsewhere. I could write per-platform equivalents, but that is a separate design choice. For now the goal is a cross-platform build, and non-Windows controls will keep their default styling. The same guarding is going into the NativeService usings for Windows-only namespaces.

The using for BelraTro.LayoutMaster probably points at a namespace that no longer exists, the way stale usings are being dropped across other files. I will remove it. I also need a public static bool IsSubmitClick on this class, because other code probably references it. It defaults to false.

A test should build the Android and Windows targets. On Windows it should confirm the search bar still shows the blue border and rounded corners, and that entries still have a transparent, borderless look.